The main controller file carries using directives for namespaces it no longer references: CommonWrapper, CommonCore.Input and CommonHelper.Persistence. They clutter the header, raise unused-import warnings and suggest dependencies that don't exist. The directives should go, with no change in behaviour.

The controller's header imports three namespaces whose types the file, as far as I can tell, no longer uses: JaldeMex.Automation.SoMachineBasic.Common.CommonWrapper, Common.CommonCore.Input and Common.CommonHelper.Persistence. They are probably left over from earlier refactors. They do no harm at runtime, but they produce analyzer noise and make the file look coupled to code it doesn't touch. I'm deleting only those three directives. The rest stays, including PersistenceLayer and CommonHelper.Exceptions, since the file may still depend on them. I'm not reordering or consolidating, which keeps the change easy to review.

The risk is an extension method or type that resolves only through one of these namespaces. A clean build is the real check, so I'll compile the project after the edit. The same cleanup applies to the ModuleProgramW controller, which has unused Entities imports. There's nothing behavioural to test; the existing tests passing and a warning-free build are the confirmation.